The settlement/client filter control in FenraTo.CustomControl stops compiling once the project references more namespaces. Its calls that switch navigation and OK/Cancel buttons on and off use the bare name ButtonType, and that name probably now matches more than one type in scope. The compiler can't tell which one is meant, so the solution doesn't build. The same problem appears in several MISReports screens. The control should build again without any change in behaviour: Refresh, Cancel, First/Next/Previous/Last, AddNew, EditTagging, UpdateStatus and LookUp should enable and disable exactly as they do now.

Every button-state call in this control names the button through an unqualified ButtonType. Examples are navCrud.EnableButton(ButtonType.REFRESH, …) when settlement data loads, and navCrudOK.EnableButton(ButtonType.CANCEL, …) around the client-list service callbacks and the OK handler. There is also the block in EnableButtons that toggles FIRST, NEXT, PREVIOUS and LAST from IsTrue, then sets FIRST again from IsOkClick, and toggles the AddNew, EditTagging, UpdateStatus and LookUp buttons from IsOkClick. All of these were meant to use the enum that AppControls' navigation controls take.

The cause is most likely name resolution, not logic. Related work brings more namespaces into the build: DevExpress grid types, Model and several service proxies now show up in using lists elsewhere. If one of those also declares a ButtonType, every bare use in a file that imports both becomes ambiguous and the build fails. The MISReports screens that call crud.SetEnable(ButtonType.Edit, …) and similar hit the same wall, so this file is one of a set that has to be handled together. I still need to confirm which namespace brings in the second ButtonType, but the fix doesn't depend on knowing that.

I could fix it in three ways. First, I could drop a using directive, but the file probably needs whatever else that namespace provides, and removing it just moves the breakage. Second, I could add a using alias for ButtonType at the top of each file. That is short, but it hides the choice far from the call sites and can collide again if someone adds another alias or import later. Third, I could write AppControls.ButtonType at each call. That is wordier, but it is explicit where the button is chosen. It doesn't depend on the order or set of imports, and it matches how the other affected files are being fixed, so a reader sees one pattern across the codebase. I'll take the third way.

Behaviour must not change. Each call keeps the same member and the same boolean argument: REFRESH stays false in the initial setup and true after a successful load. CANCEL stays false when the settlement list is empty and in the one OK branch that passes false, and true elsewhere. The method bodies around these calls stay exactly as they are. I need to check that every member used here exists on AppControls.ButtonType with the same spelling: REFRESH, CANCEL, FIRST, NEXT, PREVIOUS, LAST, AddNew, EditTagging, UpdateStatus and LookUp. The mixed casing is unusual, and the MISReports files use names like Refresh, Search and Report, so the enum may carry both forms. The compiler will settle that once the name resolves to one type.

Beyond this file, any other file that imports both namespaces and uses the bare name has to get the same treatment. Otherwise the solution still won't build. A solution-wide search for unqualified ButtonType in files that also import the new namespaces is the way to find them, and the unseen files in this change probably cover the rest.

For verification, the main thing to pin down is that the whole solution compiles with no ambiguous-reference errors. After that, a quick check of the filter control should confirm the button states. Refresh should be off before data loads and on after. Cancel on the OK strip should be off when no settlement rows come back and on after the client-list callbacks complete. The navigation buttons should follow EnableButtons as before. A UI-level test that records enabled states across load-empty, load-populated and OK-clicked paths would catch any accidental swap of an enum member.